When parent control refuses a module because the child is outside its allowed time or has used up today's time, the child only sees the refusal message. There is no way for a parent to unlock it on the spot. The only unlock is an unlock file, and any such file counts forever, whatever day it is from. Parents want to enter their password right after the refusal to unlock the module for today only. This should apply to 玩中学 and also to lessons in the 画画 and 识字 pages.

Today checkPlayParentControl asks parentControlRefusal for the play module and then the whole-software check. If either returns a refusal, it shows it and disposes the form. parentControlRefusal treats the mere existence of the unlock file as permission, so a file left from an earlier day keeps the module unlocked. Nothing asks the parent for a password, and the draw and literacy lesson lists do not check parent control at all.

I want one shared check, parentControlAllows. For the module and then the software it runs a helper that works like this. When there is a refusal, it shows the message and then opens a password dialog. It returns false if the parent cancels. On OK it writes today's date into that module's unlock file and allows. I'll make the dialog a subclass of the existing InputParentPasswordForm that compares against Program.parentInfo.password and shows "家长密码错误" on a mismatch. Writing the date, instead of an empty file, gives the unlock its per-day meaning, and the refusal check now requires the file's contents to equal getDatatime(). The lesson list picks draw or literacy by sy_type and returns early when not allowed.

The existing play test changes with this. Every parent-control refusal now opens a dialog, so each such Refused step must first register a dialog handler that closes it. I'll add a check that a file holding yesterday's date still refuses. The success path then types the correct password, opens the player, and asserts the unlock file holds today's date. A new draw test should pin down three things: a wrong password leaves the lesson closed with no file written, and the correct one then opens 太阳.